The character select tests don't open the screen the way the game does. Today they get the screen through a test helper, not the CharacterSelect_Renewal scene that the world connect info loads. So they can pass while the real scene is miswired. I want these tests to load that scene as the host builds it and drive the screen found inside it. The new-character test should also follow what a player does. After picking a class, pressing Select in create mode has to bring up the nickname popup before a name can be typed and confirmed.

The three character select tests all get their screen from `CharacterSelectScene.Open()`. That helper probably builds or wires up a `UI_CharacterSelect_Renewal` in its own way. Whatever it does, it is not the scene the game loads from the world connect info. As a result the tests cover the component's logic but not the scene's wiring: object names, which objects start inactive, and how the popups hook up. The nickname test is the clearest case. It sets `InputName.value` straight after `OnClickArchor()`, without the Select press that opens the nickname popup in create mode. So it never checks that the popup actually appears.

I will load "CharacterSelect_Renewal" through `SceneManager.LoadScene` inside the test class. Then I run the fake engine loop with `FakeGameServer.RunUntil` for up to 3000 until an object named `UI_CharacterSelect_Renewal` exists, and take its component. If the root object in the scene has a different name, the lookup fails loudly, which is what I want. I considered keeping the shared helper and pointing it at the scene. A small private loader next to the tests that use it keeps the scene dependency obvious, and the old helper can then probably go.

Loading a real scene needs the repo's data folder and scene hooks in place. Right now `Launch` bundles four things together: resetting the engine loop, hooking the repo, clearing PlayerPrefs, and loading "GameOption". I will split the repo hook-up into its own public method that `Launch` calls. That way a test that joins the world lobby can get scene loading without being sent to GameOption. It is worth checking that the world session setup these tests use ends up calling that hook. Building the real scene also pulls in `WorldMapLobby`, where the account check-in receive type is spelled `Receive_AccountCheckin`. That spelling should match the packet class's actual name, `Receive_AccountCheckIn`.

The tests should pin three things. The list request is still sent once the real scene starts. The slots fill and the leader is used on select. In the create flow, `OnClickSelect()` after picking the Archer class makes `InputName` active in the hierarchy. Only after that is a one-letter name rejected, leaving the user info data null.